The routine that resets the viewer's per-record arrays before a load (vertex names, coordinates, colors, show-name flags, name colors, vector and line data) is hard to read. Every array goes through the same long dance: copy the global into a local, resize the local, assign it back, then blank the local. Several other places that empty or grow the temporary line coordinates repeat it. I want this noise gone so each reset reads as what it does. Behavior must not change: the same sizes and the same initial values after every load, including repeated loads of different sizes.

Right now each vertex array is handled the same way. The reset copies GlobalVars.VarsList.vertName (and likewise vertCoord, vertColor, vertColor1, vertShowPtName, vertNameColor) into a local. It calls Array.Resize on the local with aTotNumberRecords, fills every slot, stores the local back into the global, and finally sets the local to a fresh empty array. The vector and line arrays (intVectShow, vectCoordBase, vectCoordHead, vectMagnitude, vectColor, lineCoord1, lineCoord2, lineColor) follow the same pattern. The only difference is that they are resized to zero and then to the record count, so every entry comes back as its default, as the existing comment explains.

The round trip adds nothing. Array.Resize already takes its argument by ref and writes the new array back into whatever storage location it is given. Storing the local back into the global does exactly what a direct ref would have done. Blanking the local afterwards only drops a reference that is about to go out of scope anyway. So I can pass the global straight in, for example Array.Resize(ref GlobalVars.VarsList.vertName, ...), and write the fill loops against the global. The observable result is the same array in the same field.

This only compiles if these members of GlobalVars.VarsList are plain fields, because C# rejects ref on a property. The call sites elsewhere that still need converting show the same assumption for TemporaryLineCoord. That is the one thing I need to confirm in the declarations before I rely on it. If any member turns out to be a property, that site has to keep a local. I also change the literal System.Convert.ToInt32(0) to a plain 0, which has the same value, and leave the conversion of aTotNumberRecords as it is.

The edge cases I am keeping intact are these. When a field is still null, Array.Resize by ref creates a new array, exactly as it did through the local. The zero-then-N resize stays for the vector and line arrays, so old vectors, magnitudes and colors cannot survive into a new load. The vertex arrays still get only the single resize followed by an explicit overwrite of every slot with "", the zero vector, the background color or 0. vectMagnitudeMax still goes to 0 and OriginIconSize to 0.3. Aliasing does not change either: both versions end with the same array in the global, so anyone holding the old array sees the same contents either way.

The same clean-up belongs in the other places that copy TemporaryLineCoord into a TempVar just to resize it to zero, and in the spot that grows it by one before writing the new point at GetUpperBound. Those should become direct ref resizes as well, so the pattern does not survive in half the code. A withBlock local that only holds UserLineVertCoord to read GetLength(0) can simply read the field. A few opaque names in the hand-confirmation prompts, such as withBlock8 and answer20, are worth renaming while I am in there, though those are cosmetic.

A test should load N records and check several things afterwards. Each array should have length N. vertName should be all empty strings. vertColor, vertColor1 and vertNameColor should equal glControl0.BackColor. vertShowPtName should be all 0. vectMagnitude should be all zeros, and vectColor and lineColor should be Color.Empty. Then it should load again with a larger count and with a smaller count, confirming that nothing left over from the first load remains. It should also check that TemporaryLineCoord ends up empty rather than null after the clearing paths, and grows by exactly one point, in order, when a point is picked.